A socket mounted 300 mm up in bathroom zone 2 is reported as supplying the zones whenever zone 0 is among the zones asked about, even when its circuit has no separation. That makes the zone checks pass wrongly. A fixture should count as supplying only a zone it actually sits in: zone 0 itself, or zone 1 or 2 when fed by a dedicated separation circuit.

Right now `BathroomChecks.SuppliesZone` returns true as soon as `zones` contains 0, or the fixture's surface is insulating. It never asks where the end fixture actually lies. So a query over zones 0, 1 and 2 is satisfied by any fixture at all. The separation branch has a second flaw: it demands that every requested zone be 1 or 2. Because of that, a mixed query like [0, 1, 2] can never reach it. I mean to intersect with `layout.ZonesOf(fixture, catalog)` in both places. The zone 0 shortcut then needs the fixture itself to be in zone 0. The separation rule then applies when some requested zone 1 or 2 is one the fixture occupies. The insulating-surface shortcut stays unconditional, though the comment in the code limits it to zones 1 and 2.

The existing reference-data test builds the layout with zone 2 reaching to about x=2400. I'll put a catalog "socket" at (2100, 500) on a circuit whose only consumer is that socket, with the route starting at the socket. The test should pin down two things. Without a protective measure, [0, 1, 2] gives false. With `ElectricalProtectiveMeasure.Separation`, it gives true. That assumes the built-in socket is single-place and not insulating, which probably holds but is worth a check.